The core model-source library still carries the old Torlafen name in its namespaces and types: `ITorlafenClassesService`, `ITorlafenTransactionsService`, `TorlafenCoreException`, `TorlafenGuid` and the rest. Elsewhere it appears under the different spelling `TordaFen`, so consumers cannot rely on one consistent name. The library, its namespaces and its public types should be renamed to Alfa (for example `AlfaCore`, `IAlfaClassesService`, `AlfaCoreException`). Every consumer, including the design-support code in PrideRen, should reference the new names. Runtime behaviour should stay exactly the same.

`DesignContextCreatorServiceImpl` takes three services through its constructor: class instances, classes and transactions. The convenience constructor passes `msAccessor.AdministrativeModelSource` for each of them. `CreateAndStoreStoreDesignToken` does the following:
- It looks up the class named by `DesignContextDefinitions.DesignTMPClassName` and throws a core exception with a translated message if the class is missing.
- It starts an in-memory transaction and generates a new guid token.
- It creates an instance when `cl.Reference.IsEmpty`, or opens the existing one for update otherwise.
- It writes the token into `ContextTokenClassPropName` and ends the transaction, committing only when `allGood` was set.

None of that logic is wrong. The only problem is that every type it touches lives under the Torlafen naming, which is being retired.

The library is moving to the Alfa name as a whole. Its namespace, its service interfaces, its exception type and its guid helper all get new names, so this file stops compiling against the old ones. Other parts of the codebase are inconsistent today: some use `TorlafenCore` and some use `TordaFen` for what is the same model-source layer. Unifying on `AlfaCore` removes that split.

I could get away with `using` aliases that map the old names onto the new types. That would leave this class half in one vocabulary and half in the other, and the aliases would probably outlive the rename. So I am renaming the private fields and constructor parameters as well, `_torlafenClassesService` becoming `_alfaClassesService` and so on. This keeps the file consistent with how the model-source class itself is renamed to `AlfaModelSource`. The field names are private, so nothing outside the class depends on them.

A few details need care. The exception type changes from `TorlafenCoreException` to `AlfaCoreException`, so any caller catching the old type by name needs a look, or it silently stops catching. The translated message text passed to `Tr.Translate` stays as is, so existing translations keep matching. The `DesignContextDefinitions` constants are unchanged, so the stored class name and property name remain compatible with existing data. The try/finally structure and the `allGood` flag are untouched, so a failure while creating or writing the instance still rolls back and the exception still propagates. Other consumers of these interfaces probably need the same treatment, and the project references to the renamed assemblies need checking.

Tests should pin down that behaviour survives the rename:
- A missing design class raises `AlfaCoreException` with the same message.
- An empty class reference leads to `CreateInstance`, and a non-empty one leads to `GetInstanceForUpdate`.
- The returned token is the value written to the instance.
- When `PutValue` throws, `EndInMemoryTransaction` is called with false and the exception reaches the caller.